The chart painting code is hard to follow because several central fields on the painter have opaque two-letter names. One refers to the chart being painted, one to the chart-wide attributes, one to the per-series working copy of those attributes, one to the per-pane layout, one to the point label organizer, and two to label drawing resources. The painting logic is spread over several files that share these fields, so each reader must work out again what they mean. I want them to carry descriptive names everywhere they are used, with no change to how charts paint, hit-test or select objects.

The painter keeps its state in fields shared by several files of the same class. `ud` is the chart being painted: the code calls `ud.au()`, `ud.Series`, `ud.FormatInfoString`, `ud.AxisX.Inverted`, `ud.RealTime` and `ud.LegendBox` on it. `uk` holds the chart-wide attributes, which `PrepareScale` clones into `m_attributesThis`. `ul` is the working copy that `LoadSeriesAttributes` and `ApplySeriesAttributes` rebuild from `uk` for each series before filling it from `ud.Series.a(series, ul)`. `uf` is indexed by pane to get `OffsetFromMin` and `OffsetFromMax`. `uy` holds the `PointLabelOrganizer` while labels are visible and the organizer is enabled. `un` and `uo` are disposable label resources that get released at the end of painting. None of these names says any of that.

I plan to rename the fields in place: `ud` to `m_paintedChart`, `uk` to `m_globalAttributes`, `ul` to `m_activeAttributes`, `uf` to `m_panes`, `uy` to `m_labelOrganizer`, and `un` and `uo` to `m_labelBackground` and `m_labelBorder`. The new names follow the `m_` convention already used by `m_scaleInfo`, `m_attributesThis` and `m_currentSeries`. I could keep the old fields and add readable properties over them, but that leaves two names for the same state and the short ones would keep spreading. A straight rename is a pure identifier change, so the compiler catches every use I miss.

I am leaving `ui`, `uh` and `ug`, and member calls like `au()`, `a()`, `e()` and `d()`, as they are for now. Their meaning is less clear to me. `ui` ends up as the earlier multi mask ORed with the new one, and `ug[axisPane].a` and `.b` feed `m_nSide` and `m_nCluster`, but I want to read them more closely before I name them. Naming them wrongly would be worse than leaving them short.

The rename has to keep the aliasing exactly as it is. In `PrepareScale`, `m_activeAttributes` is the same object as `m_attributesThis`. `ApplySeriesAttributes` replaces it with a fresh clone of the global attributes only when `au()` holds or when `HighlightSeries` is set. In the other cases it keeps changing the existing object through `ApplyColorDefaults` and `ApplyMonochromeStyle`. That shared reference is intended behaviour, so every assignment and every clone stays where it is. I also need to check the new names against locals and parameters in each method. `m_pLabelSeries` in the label code and the hit-test locals such as `at` and `@as` do not clash. I will still look through the remaining files for anything already called `m_panes` or `m_activeAttributes`.

The fields are shared across partial files, so every file that touches them has to change at the same time: the label painting, the series attribute loading, the pane layout, the UI object selection, the hit testing, the loop marker, the legend box check, `PrepareScale`, and the cleanup that disposes the label resources and calls `d()` on the organizer. Files not open here may use them too. A full build will show those. I should also check whether anything reaches these fields by name through reflection or serialization, because the compiler would not catch that.

A test should show that painting is unchanged. Render a set of charts, including stacked and multi-pane charts, charts with highlight-series mode, monochrome style, visible point labels with the organizer enabled, loop real-time mode, and axis X inverted. Compare the images before and after the rename. Hit tests on series and points should return the same objects, and the series and point selection methods should set the same `CurrentObject`.